Two consumable-request paths crash with null or empty-sequence exceptions. Registering a consumable request with an email address fails when the consumable record cannot be found, so no confirmation email goes out. Generating the print/billing report for a project fails when the project has no billing entries. Both paths should complete: the email should still be sent, and the report should still be produced.

When a request is saved with a positive idSolicitacao and a non-empty email, the method sends the confirmation through MailBL.sendMailSolicitacao, passing objConsumivel.CONSUMIVEL_DESCRICAO. If objConsumivel is null, that throws inside the try. The catch probably turns this into a failure even though the request was already persisted. The simplest fix that keeps the email going is to fall back to an empty description when objConsumivel is null. I don't want to skip the email just because the description is missing.

In the report routine, obterFaturamentoImpressao can return an empty list. lFaturamento.ElementAt(0) then throws before obterSolicitacaoProjeto runs. I'll take the first entry's FATURAMENTO_DATA_INICIAL when one exists and otherwise default to dtFat, the billing date already passed in. That is a reasonable lower bound for the request lookup. Nothing else needs to change, but later code that iterates lFaturamento should still be checked for index assumptions. Tests should cover a missing consumable (the email is sent with an empty description and the id is returned) and an empty billing list (obterSolicitacaoProjeto is called with dtFat).